The parameters grid in the QuickUI panel can fail when its columns are cleared while a cell is current. This happens both when a new object is selected and when a different method is picked in the methods combo box. Switching selection or method should rebuild the grid cleanly, with no errors from the old current cell.

Right now both paths, the task-list rebuild and comboBoxMethods_SelectedValueChanged, call dataGridViewParameters.Columns.Clear() while the grid may still have a current cell. Clearing the columns makes the grid move the current cell off that cell. That deselection reads the cell's column, which is already on its way out. Probably our validation or cell handlers, such as dataGridViewParameters_CellValidating, then get a stale column or cell and throw or misbehave. The fix is to set CurrentCell to null before Columns.Clear(), so the cell is released while its column still exists. I will leave a short comment at the first place explaining why. I do this at both clear sites rather than catching the error inside the handlers, because the handlers should not have to guard against a half-torn-down grid.

Separately, the method-change handler attaches CellValidating again each time it runs, which probably stacks up handlers. That still needs a look, but it is outside this fix. Setting CurrentCell to null can itself raise validation and leave events on the current cell. Those should still see a valid column, and if validation cancels, the clear may need handling too.

A test should select a parameter cell, then switch methods and switch objects, and check that no exception is raised and the grid rebuilds with the new columns.